The product card has two problems. When it is opened read-only for preview, the save button is still visible, so the user sees an option to save that the mode should not offer. On the edit card, the "Usun" button on the unit lookup does nothing, and the unit lookup for weight likewise cannot be cleared. Preview should offer no saving, and both unit lookups should clear when the user presses "Usun".

The preview setup in the form already disables controls, renames btnCancel to "Zamknij" and hides btnSave. But the button the user actually sees and saves with is probably btnZapisz, so the save action stays on screen in preview. The fix is to hide btnZapisz in that block instead. I still need to check whether btnSave is used anywhere else or is just a leftover.

For the units, frintJm and frintJmWagi have a "Usun" button, but no ButtonPressed handler is attached to them, so pressing it does nothing. There is probably already a shared frintKontrolka_ButtonPressed that handles "Usun" for other lookups. I would rather subscribe both unit editors to it right after InitializeComponent than write a separate handler for them. I should confirm that this handler clears the EditValue when the caption is "Usun" and that it does not assume a particular sender.

The test should seed a product that has a unit and open it through Cl_Produkt.Pokaz(). It should capture btnZapisz.Visible from inside the dialog, cancel, and assert that the value is false. It should then open the card in edit mode, assert that frintJm has a value, press the button captioned "Usun", and assert that EditValue is null.